A health pickup can push player one above the maximum health, and pressing the Android back key while the game is already paused opens a second pause menu instead of quitting. Health should stay capped, and back on a paused game should quit.

Right now `Player1Controller.IncrementLife` just adds 1 to `health` with no check. The rules test even pins that: at 18 health, a Health pickup gives 19. In `ManagerBottomBar`, the Escape branch checks only that `Global.state` is "STATE_PLAYING". While paused, the state is probably still playing, so another `MenuGame` is spawned. I cap `health` at `maxHealth` inside `IncrementLife` rather than at each pickup site, so every caller gets the clamp. In the Escape check I add `Time.timeScale != 0`, so a paused game probably falls through to the existing quit path.

The test should change to expect 18 after a pickup at full health. It should also set health to 17 and check that one pickup brings it back to exactly 18. For the pause flow, one Escape pauses the game. A second Escape must set `Engine.quit` while still leaving only one `MenuGame(Clone)`. Then I reset the flag and check the home-button path with `Engine.quit` as well, in place of the logged `Application.Quit` string.